The car light controller's front-light flag and its public property are misspelled as `isOPenFrontLight` / `IsOPenFrontLight`, with a stray capital P. This looks like a typo and makes the API awkward to discover and easy to mistype. The spelling should become the conventional one, with behavior left unchanged, and every caller should keep compiling.

Inside CarLightManager, a private bool `isOPenFrontLight` defaults to true and is exposed through the public property `IsOPenFrontLight`. `Start` sets it from `GameConfig.NNight` and turns `frontLights` on or off. `Update` compares the flag with `GameConfig.NNight` and toggles the lights only when night mode flips. None of that logic is wrong. The only problem is the stray capital P, which is now part of a public name.

I'll rename both the field and the property to `isOpenFrontLight` / `IsOpenFrontLight` and leave every condition and the `SetObjectActived` calls untouched. I'm doing a clean rename rather than keeping the old property as an alias, because an alias would keep the typo around. That means every script that reads or writes `IsOPenFrontLight` has to be updated at the same time, so I still need to search the project for them. Since it's a serialized-free private field, no scene data should break. The checks that matter are that the project compiles and that lights still switch when `NNight` changes.